Parsing the conversion list throws away the optional cpl value. Every record comes back with no CplInfo, so when a filtered list is written back out, each record loses its flag and cpl field. The parsed list should keep cpl, so that a read followed by a write gives back the original records.

Right now the loop walks conversionListInfo record by record. Each record has a flag byte, major, minor and revision, then an optional cpl, then the SWP length and name and the codec length and name. The loop already reads cplInfo when the flag says it is there, and it uses that to move the offset forward. But it always builds AcdbVersionInfo with null for CplInfo. According to the existing comment, ParseConversionListToBytes then writes a flag of 0 and no cpl field for every record. So any record that had a cpl gets changed when it passes through the parse and serialize round trip.

The fix is in the constructor argument. I pass cplInfo[0] as a uint? when boolByte[0] is non-zero, and null otherwise. The check has to be on the flag and not on the value of cplInfo, because cpl can legitimately be 0 when it is present. I also rewrite the two comments so they describe the new behaviour. Nothing else in the file needs to change. I should still confirm that ParseConversionListToBytes writes a non-zero flag and the cpl field when CplInfo has a value. A test should parse bytes that mix records with and without cpl, including one with a present cpl of 0, serialize them again, and check that the bytes match the input exactly.